The line-layout drawing code still calls the chart viewer, its layers and the plan-draw form by their old member names. Those members have been renamed or replaced across the project, so this code no longer builds. That blocks every plan-line drawing tool. Users need the existing behaviour back, unchanged. That means clicking to capture points, snapping to nearby points, the dashed guide line to the cursor, the closing-edge preview for area tools, and picking a common base line when point capture is off. The code should work against the viewer and form interfaces as they now stand.

Right now this code gets everything from the chart viewer through members that no longer exist. It converts map points to screen pixels with `WLTOSC`. It tests visibility against `RepaintRect`. It manages its layer through `CreateChartLayer`, `AddChartLayerEx` and `RemoveChartLayerEx2`, and subscribes to the layer's `Redraw` event. It also talks to the plan-draw form through `NoPlanLineCaputure`, `AddScreenXY` and `SetPlanLine`, closes the tool with `CloseToolForm`, and forwards cursor moves with `formContainer.LineLayoutLayer_MouseMove`. The surrounding files have already moved: ship and plan-line drawing convert coordinates through `CoordinateLayer.CoordToScreen` and clip against `ClientRectangle`. So this file is simply left behind.

The cause is purely an interface rename, so I want a mechanical migration and not a redesign. Screen conversion becomes `chartLayersViewer.CoordinateLayer.CoordToScreen` everywhere. That covers segment and marker drawing in both `DrawLineElement2` overloads, the snap test, the guide line and the area closing edge. The visible rectangle becomes `ClientRectangle`. Layer lifetime becomes `CreateCompatibleLayer`, `AddLayer` and `RemoveLayer`, with `RedrawEvent` in place of `Redraw`. I could add thin wrappers with the old names on the viewer instead. But the other files are already calling the new names directly, and keeping two vocabularies would only invite drift.

The plan-draw form mapping needs care rather than blind renaming. The old test `!NoPlanLineCaputure` meant "capture a point". The new flag is `IsDrawFromLine`, and `!IsDrawFromLine` keeps the same meaning. When not drawing from a line, the point goes to `AddPoint`. Otherwise, I convert the click to screen space and try `CatchCommmonBaseLine`, handing any hit to `AddBaseLine`. The cursor forward becomes setting `formContainer.CurPosition`, and tool closing uses `CloseCurrentToolForm`. The custom event's backing field is renamed from `cq` to `myOwn`. The add and remove retry loops with `Interlocked.CompareExchange` stay exactly as they are. I also need the `WindowsAPI` namespace imported, probably for the Win32 drawing helpers.

Edge cases I want to keep intact start with the snap test. It is still a square box: a point counts only if it lies inside the client rectangle and both axis distances are under 10 pixels. Swapping `RepaintRect` for `ClientRectangle` should be equivalent, but the viewer's definition of the client area still needs a look, in case scrollbars or borders change it. The area closing edge must still appear only when the form is an `AreaSetForm` and the list has more than one point. The guide line is drawn only when the list is non-empty. Resetting the layer must still remove and dispose any previous layer before creating the new one, seed `Tag` with a fresh point list and clear `CursorLayer.Tag`.

Other code that touches the old names must follow. That includes the plan-draw form classes, the form container, and the viewer's layer API. Those need checking so that `IsDrawFromLine`, `AddPoint`, `AddBaseLine`, `CurPosition` and `CloseCurrentToolForm` exist with matching signatures. Any remaining references to `cq` elsewhere in the class also need a look.

A test should pin down a few things. A click while capture is on appends to the form's point list, and a click while drawing from a line routes to base-line picking. The snap hit-test accepts a point 9 pixels off on both axes but rejects one 10 pixels off or outside the client rectangle. The closing-edge preview stays absent with a single point. Adding and removing a handler on the custom event leaves the delegate consistent, and removing a handler that was never added leaves it unchanged.